When the player camera object or a named control can't be found, the game logs an error but then throws a NullReferenceException right after. A missing camera or control should be logged and handled quietly without crashing, so callers get predictable behavior.

Right now GetPlayerCamera_camera calls GetComponent<Camera>() directly on whatever GetPlayerCameraObject returns. If no camera object exists, that throws. The control-toggling method in MainController has a similar problem. It logs "not found" when GetControllerByName returns null, then calls cntr.gameObject.SetActive anyway, and the existing comment already admits this. The cause is the same in both places: there is a null check or log, but nothing stops execution after it.

For the camera, I'll keep the lazy caching. I only assign mainInGameCamera when the object exists, and otherwise return null, so a later call can retry. For the control method, returning after the LogError is enough. I'm not changing it to throw because the other call sites already treat "log and continue" as the contract. The canvas/HUD service code has the same log-then-dereference pattern and needs the same early returns. Tests should check that a missing camera returns null without an exception and that a missing control name logs an error without throwing.